When a file is opened, picking its streams makes the viewer briefly show the streams of the previously open file (or of no file) before the new file is actually loaded. This gives a wrong display, and possibly wasted work or errors. Selecting the default streams for a new file should not show anything until that file has been opened, and bindings should still update.

Right now this block fills SelectedFileStreamInfos and SelectedTriggerEventFileStreamInfos, then assigns SelectedFileStreamInfo and SelectedTriggerEventFileStreamInfo through their property setters. The comment already admits that setting the first of these starts a display of the stream before OpenFile has run. Probably the trigger-event setter has the same side effect. At that point the file still loaded is the old one, or none, so the display is done against the wrong source.

My plan is to assign the backing fields selectedFileStreamInfo and selectedTriggerEventFileStreamInfo directly, then raise OnChanged for each property name so the UI still sees the new selection. I don't want to add a suppression flag to the setters. Writing the fields is local and keeps the setters' normal behaviour for user-driven changes. I'll update the comment to say why the setters are bypassed. Some things stay as they are. An empty selectedFileStreamInfos still throws on index 0, as the comment says, and no trigger streams still yields null. A test should check that nothing is displayed before OpenFile runs, and that both property-changed notifications still fire.